Two test classes each carry the same block of reflection code: it invokes a progress control's private link-click handler, catches the message box that appears, reads its text and closes it. Other helper steps are also duplicated across test files. The tests should share one helper, so a change to the message-box capture only has to be made once.

Today each test starts watching for a form whose type name is MessageBoxForm through TestSupport.WhenShown. It then invokes a named private handler such as lnkOp_LinkClicked or lnkViewOutput_LinkClicked with two null arguments, and when the box appears it reads the private msgbox_text field and closes the box. The two copies differ only in the control type and the handler name. I'll move this into TestSupport as a static method that takes the control and the handler name and returns the captured text. It will look up the method on control.GetType() rather than a hard-coded type, so both PlanExecutionOnProgressSimpleCtrl and PlanExecutionOnProgressAdvCtrl work. The watcher has to be registered before the handler runs, because the box is modal. If no box appears, the method returns null, and the caller's Assert.Contains will fail clearly.

TestSupport now needs a System.Reflection import. While I'm in there, Leave can use the short BindingFlags names. The callers can then drop their reflection imports. The Store and table-design steps move into WebDataExtractUITests as internal helpers. The existing license-message assertions, which check for "License validate failure:", stay as the test of this behaviour.